The alien dog's attack behaviour tree is wired backwards. The outer node treats Stop as an alternative to attacking, and the attack steps only move forward when the previous step fails. So with a normal agent where every action succeeds, the dog does no attack and no follow-up. The attack should run Stop, then the animation, the attack and the random follow-up, each in order, and succeed when all of them succeed.

In BTBehaviourLibraryPetsT2, the outer node at idx0 returns Success as soon as Tick1 succeeds and only moves to the attack branch on Failure. That makes it a selector. The inner node at idx3 advances on Failure and reports Failure once idx3 reaches 3. The current test only gets through the tree by marking "Stop", "StartAnimation attack1" and "?" as failing. That hides the inversion. I am flipping both nodes into real sequences. They advance and succeed on Success and bail out with Failure on the first failing child, and the default branch returns Success. The Running-on-advance behaviour at idx3 stays as it is, so the attack step still starts on the next tick. I am updating the comments to match. Inverting the test instead would just keep the wrong semantics.

For tests, the random-decorator theory should stop forcing failures. It should fail only "StartAnimation run4leg", plus "? 0.2" when the random draw fails. Where the random draw succeeds, the log now goes on into the follow-up "Stop,StartAnimation run4leg" and the tree ends in Failure. Where it fails, the subtree is skipped and the tree succeeds. A new fact should pin down the full all-success call log and a final Success.